In the grid printing code, the variable that sums the column widths to center the table on the page is called a height. This misleads anyone reading or editing the layout math. The code also has a needless temporary when setting column header text. It should read clearly without changing what gets printed.

When a page is printed, the code loops over the GridColumnStyles of the first table style and adds each column's Width into a local called totalHeight. It then computes startX as half of what remains of pageWidth, clamped to zero. The value is plainly a horizontal total, so the name invites mistakes the next time someone touches the vertical layout, where height and PreferredRowHeight are used right after. I'm renaming it to totalWidth. I'm also dropping the explicit float cast, since adding an int Width to a float already widens it.

Separately, where columns are built, the description is copied into a local string only to be assigned to HeaderText on the next line. I'll assign col.columnDescription directly. Neither edit should change behaviour. A print-layout check should still put the table at the same startX for narrow and too-wide grids, with the latter clamped to the left margin, and header texts should be unchanged.